The unboxing of native return values in the Windows notification wrappers (GetActiveWindow, FlashWindowEx) goes through a redundant cast to void* before the typed pointer cast. It clutters the code. It should be cleaned up to read as a direct typed dereference, with no change in behavior.

Right now GetActiveWindow and FlashWindowEx each call il2cpp_runtime_invoke and then raise any exception through Il2CppException.RaiseExceptionIfNecessary. Each then turns the boxed result into a value: it casts the pointer from il2cpp_object_unbox to void* and then to IntPtr* or bool* before dereferencing. Assuming il2cpp_object_unbox returns an IntPtr, the explicit conversion from IntPtr to a typed pointer already exists in C#, so the void* step adds nothing. I want to drop it so each return reads as one cast and one dereference.

The pointer value and the number of bytes read stay exactly the same, so the returned window handle and the flash result do not change. The invoke and exception-check lines stay as they are. Other unboxing sites in the project probably use the same double-cast pattern and may deserve a look. A test only needs to confirm that the code still compiles in the unsafe context and that both methods return the same values as before.